In the preferences dialog, typing a fractional value into a numeric box such as the grid size, for example 12.7, shows 13 in the box but saves 12. The saved setting should match the whole number the box displays.

When the dialog accepts, it copies each NumericUpDown into the configuration with a plain (int) cast. That covers grid size and scroll step for both the domain diagram and the use-case diagram, and the autosave interval. The cast truncates. The control, though, probably shows its value rounded to zero decimal places, so 12.7 appears as 13 while 12 is stored. I'll round with Math.Round(value, MidpointRounding.AwayFromZero) instead. Without that argument, Math.Round uses banker's rounding, and a value like 12.5 would become 12. The box most likely rounds half away from zero, so I need to match it.

The same conversion applies to all five fields: iDTamRejilla, iDDesplazamiento, iCUTamRejilla, iCUDesplazamiento and iIntervaloAutoGuardado. The minimum of 1 and the 35791-minute cap are still enforced by the controls. A test should set nudDTamRejilla to 12.7, click btnAceptar, and check that the saved integer equals the box's Text. That ties the test to what the user actually sees, not to a hard-coded number.